Separator lines in the panel behave wrongly after re-layout. Once the show-line handler hides a line, that line stays invisible even when the handler later says it should show. Clearing the lines can also leave old line elements among the panel's children. Lines should reflect the handler's current answer every time, and clearing should remove all of them.

Line elements seem to be reused across layout passes. When a show-line handler is attached, the ordering code raises ShowLineEventArgs and sets line.Opacity to 0 only when ShowLine is false. Nothing ever sets it back to 1. A reused line that was hidden once stays transparent after the neighbouring elements change and the handler returns true. I'll set the opacity from the event result in both directions, to 1 or 0. I won't reset it somewhere before the handler call, because assigning it in one place keeps the logic together.

ClearLines empties Lines and CachedLines first, then walks Children backwards and drops each one for which IsPanelLine is true. IsPanelLine probably depends on CachedLines to recognise line elements; I still need to confirm that. The doc comment on the next method says existing lines are collected while CachedLines still describes them, which points the same way. If so, clearing the cache first means the loop finds nothing to remove and stale lines stay in Children. I'll move CachedLines.Clear() to after the removal loop. Tests should check two things. A line hidden on one pass and shown on the next must end up with opacity 1. After ClearLines, Children must contain no line elements.